Two data-loss problems in the command-line custom data. First, cloning a CyCmdLineData drops the misc serializer, so unknown elements read from a project disappear once a copy is saved. Second, parsing a legacy build context (GUID plus config name) cuts any configuration name containing '-' at its first dash. Both should round-trip intact.

Right now Clone builds a fresh CyCmdLineData and deep-copies every inner dictionary of m_internalDict. It never touches m_miscSerializer, and the comment there even says so. Whatever unrecognized content that serializer holds is therefore gone from the clone, and saving the clone loses it. I'll assign the same m_miscSerializer reference to the clone. This shares the serializer rather than deep-copying it. That's acceptable if it is only read to write back the preserved elements, but I still need to check whether anything mutates it after cloning. The dictionaries stay deep-copied as before.

In the legacy-context branch, context.Split('-') splits on every dash. parts[5] then holds only the first segment of a config name like "Debug-x64". I'll cap the split at six parts so parts[5] keeps the rest of the string, dashes included. The GUID is built from parts[0] through parts[4] and doesn't change. Tests should cover a legacy context whose config name has one or more dashes and assert the full name comes back. They should also check that a clone still serializes the unknown elements from the source.